When a CT-e event is rejected (cStat other than 135), the process should stay in Erro. Today, though, the process status still gets written back after a rejection. The status update should run only when the event is authorised, so that a rejection keeps the error state its branch already recorded.

Right now only the assignment of ProcessStatusEnum.Processed sits under the cStat == 135 check. The _transactionManager.AddMethod call that queues ProcessService.UpdateById for ProcessStatus runs on every path, because the if has no braces. The comment says a rejection keeps the Erro set above, which the queued updates read when they run. So on a rejection we queue an extra ProcessStatus update that the error branch has probably already queued. That is redundant at best. At worst it depends on the queued lambdas reading _processVO when they execute, and it is easy to misread.

I'll put the AddMethod inside the braces with the assignment, so the status write is only queued for an authorised event. I'll also reword the comment to say the rejection keeps the Erro that its own branch queued. I still need to confirm that every rejection branch earlier in this method queues its own ProcessStatus update, because otherwise Erro would never be persisted. The LogDocument finalisation stays unconditional. A test should check that cStat 135 queues exactly one Processed update, and that a rejection ends with Erro persisted and no extra ProcessStatus update from this spot.